The mail conversion code that rolls a PST output over to a new file once it passes its size limit is very hard to follow. The form fields it depends on have long, meaningless names: the current PST path, the base output path, the part counter, the "limit reached" flag, the display name, the source path and the new top folder. The same fields are shared with the mbox conversion loop, the Notes and IMAP migrations and the Exchange import. Each field should have a name that says what it holds, so the code can be reviewed and fixed safely. Behaviour must stay exactly as it is.

Today the rollover check does the following. It reads the size of the file at the current-path field. It switches on a size-limit index to pick maxSize, which defaults to 2147483648. If the file is larger, it sets a flag, increments a counter and disposes pst. It then builds a new name from a different field, the base output path: it strips the last four characters and appends "_" plus the counter and ".pst". It stores that name back into the current-path field, creates a Unicode store and sets its display name to the stored display name plus "_" plus the counter. Finally it takes the file name of the current source path without its extension and adds it as a top folder. If that fails, it falls back to the root folder, and either result is saved in another field. The outer catch rethrows only when the flag is set.

The trouble is that every one of those fields is a hash-like identifier, for example c4ef78a660e1cf006e76a83614cb90534. Reading the code means tracking which string is which. The easiest mistake is mixing up the base output path with the path currently being written. The rollover name comes from the base, not from the current file, and that difference is invisible right now. So I am renaming them to currentPstPath, outputPstPath, pstPartNumber, pstSizeLimitReached, pstDisplayName, currentSourcePath, rolloverTopFolder and pstSizeLimitIndex.

Adding comments beside the old names would not help much. The header comment in the conversion file already cites the hash names and still reads as noise. A rename is mechanical, the compiler checks it, and it needs no wrapper properties that would add indirection to fields written from many places. While I am at it, I am giving the other opaque fields in the same files readable names too. These include the per-source checkbox, the Chilkat IMAP checkbox, the IMAP log switch, the Notes database handle and path, the source file name and the Exchange destination folder.

Because these are shared form fields, every reference has to move together. That covers the combined and per-source branches of the mbox loop, the Chilkat and MailBee migration paths that set currentSourcePath, the Notes template creation, the Exchange import, and the comments that quote the old names. The checkboxes are probably designer controls, so the designer-generated code needs the same rename, and the name must not collide with an existing control. I still need to search for any string-based or reflective lookups that would escape the compiler.

I am not changing any logic. The four-character extension strip, the size thresholds and the rethrow condition stay exactly as they are. A test should confirm that behaviour is identical. Crossing the limit should create a file named as the base output path without its last four characters, plus "_1.pst", and the next rollover should give "_2.pst". The display name should carry the same suffix. The top folder should be named after the source file without its extension, or fall back to the root. A failure after the limit flag is set should still propagate to the caller.